If the titolare XML file is missing or unreadable, opening the DFD archive does not fail with the usual "Impossibile aprire il file" archive error the way a missing connection file does; the loader carries on instead. Separately, reopening the master archive after Close() breaks. Both should behave cleanly.

When the titolare file is loaded, Data_Titolare.Load reports problems only through strMsgErr. The code ignores that string, assigns the result to oGB.obj_Titolare, and records the load time and file name as if it succeeded. So a deleted titolare.xml shows up later as something obscure. I'll check strMsgErr right after the load and throw DFDDALException with INTDFDDAL_02000 and "Impossibile aprire il file" plus the file name and message, matching the missing-connection case. Throwing before last_titolare_load and last_file_titolare are set means a failed load isn't cached as good.

In the master connection setup, oGB.MyDB.Archivio_Rete is assigned directly. After dal.Close(), MyDB is probably cleared, so reopening hits a null. I'll create it with new SQL(ref oGB) when it is null rather than changing Close. Tests: a "titolare.xml" case in FailsWithTheArchiveErrorCode, and GetPaziente on the Unified archive again after Close().